GetContextValue on the ep_ui_prf screen returns a boxed true for any context name, set or not. Meanwhile the GetContextValue_Start/_End/_ErrHdlr hooks return null. Callers can mistake true for a stored value. GetContextValue should return null, matching the hooks and the other screens.

Right now GetContextValue in this screen puts true into a local typed bool and returns it boxed, whatever sContextName is. The doc comment even calls out that this differs from the GetContextValue_Start/_End/_ErrHdlr hooks, which return null. No context value is actually stored here, so a non-null answer is misleading. I'll make the local an object set to null and return that. I'll keep the existing try/catch with FillMessageObject and the ILBO0014 code as it is, so error reporting stays the same. The summary should then say it returns null, as the hooks do.

The sibling screens have the same method, and it needs the same fix so they all agree. The comments that contrasted the hooks with a true-returning GetContextValue need rewording too. The test should pin down that GetContextValue returns null both for a name passed to SetContextValue and for one never set. Anything that relied on the old true result probably needs a look.